On the billing screens, choosing certain date types in the date combo does not reliably filter by the right date column. The date type enum has extra names that share a value with a main name (REFERENCIA with ReferenceDate, DocumentDate with DocDate). Turning the selected value into a string can therefore produce the alias instead of the column name, and the billing, measurement, apportionment and installment queries then look up a column that does not exist or is not the intended one. Every date type the combo offers should filter on its real column, whichever screen or query uses it.

Today every grid fill on this billing screen reads the combo with cboDate.Selected.Value.To<string>() and passes that string as the date column to BillingQueryService. This includes FillReturnBillingsByFilter, the waiting-billing and payment-provisioned queries, installments to allow, measurements waiting release, and both apportionment views. The string is used as a column name. One service method, shown in context, receives a DateType enum and indexes installmentModel.Collumns with dateType.ToString(). Its comment says the member names have to match the column names exactly.

They do not always match. The DateType enum declares REFERENCIA = ReferenceDate and DocumentDate = DocDate. These aliases carry the same underlying value as the real names, and when an enum has several names for one value, ToString may return any of them. So selecting the reference or document date can produce "REFERENCIA" or "DocumentDate". That string then goes into a column lookup that expects "ReferenceDate" or "DocDate". The To<string> conversion probably ends up in ToString too, so the UI path has the same weakness as the service path.

Removing the aliases from the enum would be tempting, but other code may rely on those names, for example when parsing saved settings or older values. That needs a look before anyone touches them, and I do not want this fix to depend on it. Keeping the strings in the combo instead of enum values would spread the column names across every form. I would rather put one explicit mapping next to the enum: a static extension on DateType that switches over DueDate, DateBilling, DateAdd, ReferenceDate and DocDate and returns nameof of each. Because aliases share values, the case for ReferenceDate also catches REFERENCIA, and DocDate also catches DocumentDate. The default branch falls back to ToString for any member not listed, so adding a new member later degrades to the current behaviour rather than throwing.

At each call site I cast the selected value to DateType and ask for its column name. This assumes the combo items hold DateType values. Unboxing a boxed int of the same underlying type to the enum would also work, but I should confirm what the combo is filled with. A null selection fails here exactly as it would have before, so I am not adding handling for it. The mapping only changes which string is produced, not which column any non-alias member maps to, so screens that already worked keep filtering on the same columns.

The same replacement is needed in the other billing form: GuaranteedFilters construction, filters.DateType in the calculation loop, and the apportionment and billing grids. The service's three date conditions (Between, GreaterEqual, LessEqual) also need it, and their comment should stop claiming that ToString names must match columns. A separate field addition in the B1 documents model is unrelated to this and I leave it alone.

A test should check every DateType member, aliases included, against its column name. REFERENCIA must yield "ReferenceDate" and DocumentDate must yield "DocDate", and each primary name should map to itself. A query-level check would also help: a filter with a start and end date and the reference date type should produce a Between condition on the ReferenceDate installment column.